The customer order input form carries a block of form-level fields that appear to do nothing: a run of String fields named sB through sAA, xB through xF and xID, PrevResizeY, and a set of Object-typed dtp_ and dts_ fields. Their doc comments are also wrong about how they are typed. This clutter hides which state the form really uses and misleads readers. It should be cleared out without changing how the form behaves.

Near the end of frmCustOrderInput, after the ItemCol constants, the class declares forty-seven fields. The doc comments above them are misleading. One says the trailing As clause types a whole list, but only the final sU..sAA line is a list; every other name has its own As String. Another says "all six" of the x fields are String, yet xID is a separate Dim. The third says the As clause covers "all eight" dtp_/dts_ names, but there are fourteen separate Object declarations. Since these fields appear to be unreferenced, I would rather delete them, along with their comments, than correct the comments. The Object-typed dtp_/dts_ fields are the worst of them, because any use of them would be late bound.

The same kind of cleanup is happening in sibling forms such as frmQuotation, frmQuotationEnInput, prnARListP2 and frmReturnSale, so I am keeping this form consistent with them. The ItemCol constants, the dated comment and the region markers stay as they are. The main risk is a reference from another partial file of frmCustOrderInput, probably through late binding or Option Strict Off code. I still need to search the whole project for each name before I delete it. After that, the build is the first check, because any remaining reference becomes a compile error. Beyond a clean build, the form should still open, resize and fill its product and service grids exactly as it does now.